The repair-item and warehouse menu entries in this main window still open the older windows under the xlc basic-information area. They should open the same 维修项目 and 库房信息 windows that YgMain uses, so both menus give one consistent set of screens. The warehouse screen includes the stocktake start and end actions.

Today ab04ToolStripMenuItem_Click builds From.xlc.BasicInformation.ab04.RepairItemForm, and ab06Q_ToolStripMenuItem_Click builds From.xlc.BasicInformation.ab06.WarehouseInfoForm. Both show the form centred and modal. The yg.x01 forms now hold the real implementations. RepairItemForm queries, adds and edits repair items. WarehouseInfoForm also opens and closes each warehouse's stocktake. Their own summaries say they are opened from both Main and YgMain, and this window is probably Main. I could port the same features into the xlc forms instead, but that keeps two copies of the same screens. So I only point these two handlers at the yg.x01 types and keep the variable names, centring and ShowDialog as they are.

The xlc ab04 and ab06 forms may still have other callers. I need to check that before deciding whether they can go. Other menu handlers in this window, such as ab07, still use xlc and are not part of this task. A test should open Main, click each of the two menu items, and assert that the modal dialog is the yg.x01 type. For the warehouse window, it should also check that the query binds rows.